The JSON file readers in the JsonFilePersister namespace use confusing local names. In Read, the result is called device even though it holds a ModuleInfo. In ReadReceived it is called reposeObj, which is misspelled. The null check in Read also has a cast that does nothing. The code should be tidied so the names say what they hold, and what the methods return must stay exactly the same.

Read opens the file and reads its text. It deserializes that text into a ModuleInfo inside an if condition, and if the result is not null it deserializes again and assigns the result to a local named device. ReadReceived does the same kind of read into a Response and stores it in reposeObj. Neither name fits: device hints at a different type, and reposeObj is a misspelling. The cast to ModuleInfo inside the null check adds nothing, because that result is only compared with null. So I will rename the locals to moduleInfo and response, fix the spacing after if, and drop the cast from the condition. I will keep the cast on the assignment.

I am leaving the double parse alone for now, even though the code suggests it. The existing comment already notes that large files get parsed twice. Reusing a single parse result would be the better fix, but it changes behaviour and should be its own step. This change is only about naming. The locals are private to each method, so nothing else needs updating. Any existing test for the readers should still pass without changes: a valid file gives back an object, a JSON literal null gives back null, and an unreadable file writes the exception message to the console and returns null.